The app still builds its drawing and watermark code against the old PdfSharp and MigraDoc libraries. We want to move the project onto PdfSharpCore and MigraDocCore so it runs on the maintained library. Watermark rendering, including font and embedding options, should behave as it does now.

This watermark ribbon page imports PdfSharp.Drawing for XFont, XFontStyle and XPdfFontOptions. It builds its font options from the fully qualified PdfSharp.Pdf.PdfFontEmbedding.Default. The project is moving to PdfSharpCore, so both the using directive and that qualified name have to point at the PdfSharpCore namespaces. The type names look the same in PdfSharpCore, so I expect nothing else in this file needs touching. The fully qualified reference is easy to miss because it doesn't depend on the using directive.

The same rename runs through the other files: Drawing, Pdf, Pdf.IO, Fonts, the XTextFormatter layout namespace, the FontDescriptorStock.Global.Clear call, and MigraDoc to MigraDocCore. PdfSharpCore won't find fonts unless GlobalFontSettings.FontResolver is set, so startup assigns one before the first form. The PdfSharp.Forms usings stay as they are. A test should render a watermark in a system font, such as Arial, and check that the font resolves with default embedding and that the fallback catch path still works.